The grid manager's per-column layout lookup is moving to a single name, `LoadColumnInfo`, which every form must call. This form still calls the old `GetGridColumnInfo` in two places for the folio grid. The form should use the new name with no visible change. Columns must still open with their saved position, width and editability, and saving must still notice when a column's settings have changed.

This form asks `GARRERIAMain.GridManager` for a `GARRERIAGridColumnInfo` in two places, both with `this.Name`, "GRIDFOLIO" and the column's `FieldName`. First, when it lays out `gridFolio`, it copies the saved VisibleIndex, Width and Enabled onto each column. Second, when it saves, it fetches the old info as `oldci` and compares it against the column's current VisibleIndex, AllowEdit, Visible, Width, AllowFilter, the required flag and the fix-column state. Many other forms make the same call and are moving to `LoadColumnInfo` together, so this form probably has to follow or it will break once the old name is gone.

I am only changing the method name and keeping the arguments exactly as they are. The key "GRIDFOLIO" in particular has to stay the same, so layouts users have already saved are still found. One thing still needs a look: whether `LoadColumnInfo` behaves like the old call for a field with no saved entry, since `ci` and `oldci` are used without a null check. A test should open the folio grid with a saved layout and confirm the order and widths come back. It should also save once without edits and once after a width change, checking the comparison gives the right result each time.